The Player's main window shows only a menu, the playlist list and a status line. It has no way to edit the playlist, preview clips, see properties, or watch the program's audio levels. Operators need an editable playlist view and live level meters. The meters must not slow or stall the playback clock.

At startup the bootstrap registers the thumbnail provider, the `PlaybackController` and the LTC output, then the settings window manager. Nothing is registered for playlist editing or for VU meters. The main window now wants to fetch an `IPlaylistViewModel` from the `ServiceLocator` and put a playlist, preview, properties and status panel in it. So the bootstrap has to supply these services before the shell builds the form. I'll register a `PlaylistEditor` over the same `playbackController`, so edits act on the list the engine plays. I'll also register a VU meter view model.

The engine raises `VumeterData`, which probably fires on the playback thread. If the handler updated the meters directly, UI work would run on the clock and could hold it up, and controls would be touched off their thread. Instead I take the shell's synchronization context once and `Post` each update. `Post` is asynchronous, so the engine never waits, unlike `Send`. The context has to be taken after the shell exists, so the order in the bootstrap matters.

A test should check two things. The registered playlist view model must edit the controller's `Items`. Meter updates must arrive on the UI thread without blocking the event source.